AddWindow holds the same SystemWindow in two local variables, wnd and win. The match is computed from one and the event args are built from the other, which makes readers wonder whether they differ. Keep one name for the window and leave behaviour unchanged.

In AddWindow I construct a SystemWindow from the handle as wnd, then immediately copy the reference into win. The matching logic reads wnd.ClassName and wnd.Text, but WindowAllowEventArgs is built with win. Both point to the same object, so nothing is wrong at runtime. The alias only suggests a distinction that doesn't exist, and that costs anyone tracing what handlers in OnAdding receive. I'll drop win and pass wnd to the event args. I'm not introducing a fresh copy or renaming wnd everywhere, because the smallest fix is to keep the name the rest of the method already uses.

Nothing else needs to change. The match computation, the OnAdding call and the later e.Allow check stay as they are. Win is a local, so no other code can refer to it. A test, if one exists or is added, should confirm that the window passed to Adding handlers is the same one the class and text criteria were checked against, and that Allow still follows the match when no handler overrides it.